The quest enums have been renamed to follow the updated quest data and protocol. Quest types are now Daily, Once and EveryDay, the tutorial tag is TUTO, and statuses are Started, Succeed and Rewarded. The challenge panel still uses the old member names, so the client no longer compiles. The panel needs to use the new names and keep behaving as before. That means the same intro text per quest type, the tick and "complete" label on finished quests, and the daily reset offered only on daily quests still in progress.

The challenge panel currently switches on `m_info.QuestType` using `QuestType.DAILY`, `ONCE` and `OTHER`. It checks `QuestTag.TUTORIAL` to choose the tutorial intro for one-off quests. It compares `QuestState` to `QuestStatus.COMPLETE` for the tick image and the progress label, and to `QuestStatus.INCOMPLETE` in `IsResetable`. None of these names exist any more. The quest manager now filters on `QuestStatus.Succeed` and `Started`. The status extension maps the protocol states `RUNNING`, `DONE` and `REWARDED` to `Started`, `Succeed` and `Rewarded`. So this file is simply out of step and breaks the build.

The fix is a straight rename. I can't just do a mechanical find-and-replace, though, because two mappings need judgment. `OTHER` already routed to `m_introTextForEveryDay`, so `QuestType.EveryDay` is the member that carries that meaning. `COMPLETE` becomes `Succeed`, not `Rewarded`. The status extension maps the protocol's done state to `Succeed`, and the quest manager treats `Succeed` as "finished, awaiting claim". Mapping it to `Rewarded` would silently change when the tick and the "complete" text appear. `INCOMPLETE` becomes `Started`, which is what unknown protocol states also fall back to.

I considered adding aliases to the enums so old names keep compiling. I'd rather not. Two spellings for one state would invite exactly the kind of drift this panel shows, where it used `COMPLETE` while other code used `SUCCEED`. Renaming the call sites keeps one vocabulary across the client.

Behaviour in the switches should stay as it is. The intro text switch still has its `default` branch, and the challenge-type label switch still only handles `Once` and `Daily`, so an `EveryDay` quest gets no type label there, as before with `OTHER`. The tick and progress label compare only against `Succeed`, so a `Rewarded` quest shows the counter rather than the "complete" text. I'll keep that exactly as it is rather than fold in a change of meaning here. The progress bar division is untouched by the rename. Other files in the client that still use the old names probably need the same treatment. The quest manager and status extension are already updated, but I'll search the project for any remaining `DAILY`, `ONCE`, `INCOMPLETE`, `COMPLETE`, `SUCCEED`, `CLAIMED`, `TUTORIAL` and `GOD_NONE` usages.

A test should pin down the mappings rather than the spelling. A Daily quest gets the "other" intro text. A Once quest tagged TUTO gets the tutorial intro. An EveryDay quest gets the every-day intro. The tick and "complete" label appear only when the state is `Succeed`. `IsResetable` is true only for a Daily quest in `Started` with the daily reset available, and false for Once, for `Succeed`, or when no reset is left.